The resource helper still imports the old UCBook.* namespaces (ICore.ITransfer, Platform.Core.App, Platform.ICore). It also imports the container through Microsoft.Practices.Unity. The rest of the solution is moving to DorlaTo.* namespaces and to the newer Unity package, whose types sit in the Unity namespace. Once that switch lands, this file will no longer compile. It should build against the renamed assemblies and the current Unity package. Runtime behaviour should stay the same: it should still resolve IResourceFileManager under the same named registration.

Right now this helper pulls IResourceFileManager lazily into the ires1 field. It gets it from MyApp.ServiceLocator, which fetches Microsoft.Practices.Unity.IUnityContainer and resolves the name "ResourceTaskManager". Both the method that builds the remote path from DownLoadUrl and the one that calls DeleResByLoading(ResID) go through this. The failure is purely at compile time. The UCBook.ICore.ITransfer, UCBook.Platform.Core.App and UCBook.Platform.ICore namespaces are being renamed to DorlaTo.*. The newer Unity package moved IUnityContainer out of Microsoft.Practices.Unity into plain Unity.

I'm switching the using directives and the two fully qualified IUnityContainer references to the new namespaces. I'm not rewriting the resolution itself. Injecting the container or routing through a shared property, like the ResourceFileManager getter elsewhere, would change lifetimes and is a separate decision. The registration name "ResourceTaskManager" has to stay exactly as it is. The other ResourceFileManager property resolves the same name, and both are meant to hit one registration. A typo would throw a ResolutionFailedException, or resolve the wrong thing.

The same rename has to happen everywhere that references these types: the service class with the TransferHelper and MainViewService getters, UcFileTransferingItem, including its ResolverOverride usage, and the WebClient helpers. Projects also need their package references swapped. The newer Unity may still want a Resolve extension import, so I need to check that `using Unity` brings the extension methods into scope. The test to write: build the app, then confirm that both the download path and the delete-while-loading path resolve the named IResourceFileManager without a ResolutionFailedException.